The ExternalScm plan and order methods — GetPlanList, getOptionSafhaPath, getSupplierSelfReport and getSafhaPositionsExternal — cannot answer anything today. Each one runs a SQL Server stored procedure and fails at the EXEC on any other database, including the one the tests use. The test for them only checks that they throw. They should instead return real rows built from the season plans (PLN_PLAN), the options and products, and the purchase order lines with their phase movements. That way suppliers and the external SCM see plan lists, phase paths, self reports and phase positions, and the tests can check the actual numbers.

Right now each of the four ExternalScm methods hands its work to a stored procedure, and everything stops at "EXEC". The only test for them, StoredProcedureReportsStopAtExec, runs the four calls and asserts that the exception message contains "EXEC". The result classes they fill, such as RENVAREN_GET_OPTION_PATH_Result and RENVAREN_GET_ORDER_STATUS_Result, have no properties at all. Nothing a caller gets back can be checked, because the logic sits in SQL Server and not in the code.

I want to compute the answers from the tables themselves: PLN_PLAN for season, phase, version, option, supplier, week and quantity; MATERIAL_OPTION and MATERIAL_PRODUCT to get from an option code to its products; SCM_PO_DETAIL and SCM_PO_MOVEMENT for ordered quantities and what moved from one phase to the next. The code hints at another route, which is to keep the stored procedure names and emulate them in the test database. That would only move the logic into a second place that can drift from the first. A query over these tables runs the same everywhere. The result classes need real columns: SAFHA_ID, VERSION_ID, YEAR, WEEK and MIKTAR for the path, and option id and code, SAFHA_ID, PLAN_QUANTITY and DONE_QUANTITY for the order status.

Several rules need care. A phase can be planned over more than one week. Phase 3 in my fixture has 4 in week 14 and 6 in week 15, so the path must sum the quantity (10) and report the earliest week. The quantity done at a phase is what moved out of it. The last phase has nothing moving out, so it must report 0 rather than drop out of the report. I read the position at a phase as what arrived there minus what moved on: 6 came into phase 2 and 2 went to phase 3, leaving 4 with phase 3 as the next target. The row also carries the order line total, the SAS detail id, and the PO type, where 'FIRST' probably maps to 1. GetPlanList has to collapse the four plan rows into one per supplier and version.

The test should build one option with one product, plans for phases 1 to 3, and one order line of 10 with movements 1→2 of 6 and 2→3 of 2. It should then check exact values. getSafhaPositionsExternal(7, 2, "O1") returns one row with product 11, target phase 3, quantity 4, total 10, SAS detail 8 and type 1. The path reads 1:2026/10:10, 2:2026/12:10, 3:2026/14:10. The supplier report reads O1 with done quantities 6, 2 and 0. The plan list is a single row for supplier 5, version 1. The test name should change to match.